The account summary routine sums cash and profit across markets, but the profit accumulator carries the meaningless name `value2`. Anyone reading it has to trace it to `lbl_AccountValue2` to learn what it holds. The local should be named for what it represents, so the code is easier to follow and maintain. Nothing visible on screen should change.

The summary block starts two decimals at zero. One, `cash`, collects cashable money, today's total and dynamic equity. The other, `value2`, collects `preFuYing` from the stock and futures objects and `positionProfit` from `futurescn`. Each figure is multiplied by that market's rate from `configDic`. At the end `value2` is formatted with 2 decimals into `lbl_AccountValue2`. Since every term added to it is a profit figure, the name `value2` only mirrors the label and hides the meaning. I'm renaming it to `profit`, which matches `cash` next to it.

The rename is local and purely mechanical: the declaration, the zero initialisation, the three `+=` sites and the final format call. The label name `lbl_AccountValue2` and its TextChanged handler stay as they are. Renaming the control would reach designer code and other files for little gain, so the local is the only thing I touch. The rate handling and the per-market null checks stay exactly as they are. Behaviour shouldn't change at all. A quick check that the label still shows the same summed, rate-adjusted profit with 2 decimals for a mix of present and absent markets is enough. Existing tests on this summary, if any, need no changes.